The shared base library that our detail forms build on has moved to new namespaces under Quatero.Basis, and its form, message box and grid types now carry a different prefix and partly different enum member names. The stock bookings detail form for articles still refers to the old Belletra.Basis names, so it no longer builds against the current library. It should compile again and behave exactly as before: same messages, the same confirmation before setting stock to zero, the same controls left usable in read mode, and the same saved grid layout.

Right now the form imports Belletra.Basis, Belletra.Basis.Datenbank, Belletra.Basis.Datentypen, Belletra.Basis.Datentypen.UtilString and Belletra.Basis.Forms, and it inherits BelletraForm. In the constructor it sets BelletraFormAutoBackColorEnabled, BelletraFormControlsEnabledSetzen and BelletraFormMouseDownEnabled. It keeps grdLagerBuchungen, btnNext and btnPrev out of the automatic disabling through BelletraFormContorlsEnabledOption, and it hooks Form_MouseDown. Errors and validation go through BelletraMsgBox.Show with BelletraMsgBoxStyle.OkOnly. The zero-stock prompt uses BelletraMsgBoxStyle.YesNo and compares against BelletraMsgBoxResult.Yes. The grid is configured through BelletraDGVSaveOption, BelletraDataGridViewSaveOption and BelletraDGVRegistryKey.

The base library now exposes these under Quatero.Basis with an Evrovan prefix, and the sibling detail forms are being moved to the same names. This form has to follow, or it stops compiling. I swap the imports to Quatero.Basis and its sub-namespaces and inherit EvrovanForm. The form option properties get the Evrovan prefix, and the property name keeps its existing "Contorls" spelling as EvrovanFormContorlsEnabledOption. The grid uses EvrovanDGVSaveOption, EvrovanDataGridViewSaveOption and EvrovanDGVRegistryKey. The message boxes go through EvrovanMsgBox.

The message box enums are where a mechanical prefix swap would go wrong. OkOnly becomes ButtonOKOnly, YesNo becomes ButtonYesNo, and the result member Yes becomes EvrovanYes. The other converted forms use ButtonYesNo and EvrovanYes, so I match them. A wrong member would either fail to compile or quietly change which button the user sees. The zero-stock confirmation is the one that matters most. Its comparison must still only go ahead on the confirming answer, and the extra caption arguments "Bestand auf 0 setzen", "Aktion abbrechen" and "Bestand auf 0" stay in the same order.

I could leave the old names in place with import aliases, or keep a thin compatibility layer in the base library. That would hide the rename in one form while the neighbouring forms use the real names. Two spellings of the same types would then live side by side. A plain, consistent rename keeps every detail form reading the same, so I do that.

Some references need care. The BelleTra.Artikel.Allgemein import belongs to the article module, not the base library, so it stays as it is. UtilString.IsStringLeer should resolve through the new Datentypen import. clsPushNotification and GlobalVar probably come from the base library as well, and I need to confirm they still resolve under Quatero.Basis. The designer partial for this form may also name base types such as the grid control, so it still needs a look. The registry key string "ArtikelDetailsLagerBuchungen" stays the same. Whether the renamed grid base still reads saved layouts from the same place is something I should check, or users lose their column order. I leave the logic around the failed insert, the reload and the push notice alone, since this task is only about the rename.

A test should first show that the form compiles and opens for an article with the same controls enabled and disabled. btnNext, btnPrev and the grid must stay usable in read mode. The error and validation messages should appear with a single OK button, for example when the employee is missing and GlobalVar.Artikel_WarEingang_NurMitMAKürzel is set. The zero-stock prompt should show both buttons and go ahead only on confirmation. Cancelling must leave the Bestand untouched. Finally, a grid sort order saved before the change should still come back when the form loads.